The customer-party VAT number rule in the UBL 2.1 validators stores the buyer's tax schemes in a variable named after the supplier. The name misleads anyone reading or maintaining the rule into thinking it checks the seller. Rename it to match the customer party, and leave validation behaviour unchanged.

This rule lambda returns true when AccountingCustomerParty is null. Otherwise it reads AccountingCustomerParty.Party?.PartyTaxScheme into a local named supplierPartyTaxScheme. It then passes only when that array is null or has no entry whose trimmed TaxScheme ID equals VrstaPDV.VAT (case-insensitive) with a non-blank CompanyID. The comment already says this is the seller's tax-number test applied to the customer party, so the supplier name is probably left over from copying the seller rule. It is confusing right beside a rule that really does deal with the supplier.

I'll rename the local to customerPartyTaxScheme in its declaration and in both places it is used. The null check, the Any predicate and the comment stay exactly as they are. This is purely a naming fix and the local doesn't leak outside the lambda, so nothing else needs to change. Existing tests for BR_10 and BR_FIN_6 should still pass unchanged, and no new test is needed.